The viewer plugin's controllers have no shared way to reach the viewer audit trail. Upcoming endpoints, such as the audit trail add route, need to record and read audit entries. They should get the audit trail business the same way the other businesses resolve theirs, so audit writes behave consistently.

The base controller already gives derived controllers PluginPackage and CurrentVwrUser, but nothing for the audit trail. The new audit trail controller needs an IAuditTrailBusiness, and I want it resolved the way the businesses resolve their dependencies. AdminAccessBusiness, for instance, resolves IAclEntryDBAccess with a single false argument, a DB session without a transaction, and passes that access into IGrantedObjectBusiness. I'll follow the same two-step resolve here. IAuditTrailDBAccess gets a List<object> holding false, and IAuditTrailBusiness gets a list holding that access. I'm not injecting IAuditTrailBusiness through the constructor because the container clearly needs those constructor arguments at resolve time.

I'm making it a getter that resolves fresh on each access, not a cached field. That way every use gets its own non-transactional session, matching GrantedObjectBusiness, and an added entry is probably stored as soon as the call returns rather than waiting on an enclosing transaction. I'm using fully qualified names so this file's usings stay as they are. A route test should post to the audit trail add endpoint as a signed-in user and then confirm the entry exists in the database under the key the call returns.